The Kirby catching state is hard to read and review because most of its locals and one field have throwaway names: `number`, `val`, `o`, `t`, `p`, `num`, `yy`, `a`, `aa`. Anyone working on the debrief, the high-score table, the log-icon collapse or the bob and boost formulas has to trace each one back to work out what it holds. I want these renamed to say what they mean, such as the catch count, a stored high score, the logs counter or an icon. Gameplay, scoring and visuals must stay exactly as they are.

The state keeps a private int, `number`. It is reset to 0 when the state starts and incremented once per successful catch. It feeds the bob speed in the update loop and the vertical boost on exit, and it is copied into the public static `currentScore` when the debrief opens. The comments around it already talk about "catches", so the name `catches` matches how the code is described and how it is used. The other names are just as vague. `val` holds an entry from `pg.highScores`. `o` is the LogsCounter transform in one method and a freshly spawned debrief log in another. `t` is in turn a log icon and a camera-converted spawn position. `p` is the point the icons gather to. `yy` is the Y before a dip tween. `a` is the bear-trap audio source.

No behaviour should change. This is purely a readability pass, so I rename in place and leave structure, order, constants and easing alone. The one small simplification is in the drift correction. There the lerped value is stored in `aa` and then assigned to `p.y`, and I assign `Mathf.Lerp(p.y, myY, 0.2f)` straight to `p.y`. The result is the same because `p.y` is read before it is written either way. I leave the `p` in the update method alone, because it is a position that is read and written back and its meaning is clear from use.

I could pull the duplicated high-score loop or the repeated dip tween into helpers. I keep this to renames so the review stays trivial and nothing can shift in timing or tween registration. For loop counters that count down child indices, I use `i` rather than a descriptive name, because they are plain indices. I need to check that each method using `i` doesn't already declare another `i` in the same scope, or the compiler will reject it. The high-score loops already use `i`, and their inner `val` is block-scoped, so renaming it to `highScore` is safe. I also check that nothing in these methods already uses `icon`, `log`, `bagPos`, `gatherPos`, `logsCounter`, `startY` or `trap`.

There is one subtle spot, in the icon-collapse loop. The completion delegate for child 0 captures the loop-local transform. That variable is declared inside the while body, so each iteration gets a fresh variable, and renaming it to `icon` keeps that capture behaviour unchanged. I also keep the `i == 0` check so that the last icon handled still becomes the cash bag. The redundant `.transform` on the counter's transform is harmless, and I leave it alone.

`number` has no access modifier, so it is private to the class, and renaming it should not break other files. `currentScore` keeps its name because it is public static and may be read elsewhere. It is still worth a project-wide search for `number` on this type, in case anything reaches it through reflection or a serialized name. It is not a serialized Unity field, though, since it isn't public and isn't marked for serialization.

For verification, the compiled behaviour should be identical. A test would pin down a few things. The catch count starts at 0 on entry and rises by one per catch. `currentScore` equals that count when the debrief opens. The vertical boost on exit is `20 + min(catches * 0.33, 30)`. Cash bag money is `airCashGummy * 0.2 * currentScore`. A quick manual run through a catch session, a debrief with a new high score and the icon collapse should match what happens today.